Registering through an invitation, or creating or updating a user, quietly loses part of the address. Phone, city, zip, state and country are kept, but the street lines and fax number are dropped even though clients send them. Completing registration with a token that matches no invitation does not give a clean rejection. The user mini-lookup also fails to return everyone when no search value is given. I want street address and fax to persist and come back in user listings, and unknown tokens to be refused with a bad request. An empty mini-lookup should list all users. Tests should lock this in.

Today the three authentication command handlers that build a user's address call the Address constructor with only phone, city name, state, country and zip code. The request DTO already carries Address1, Address2 and Fax, but nothing reads them. So a user created by an admin, updated, or registered from an invitation ends up with empty street lines and no fax. Our shared test fixture Portal.Address never sent those fields either, which is why no test noticed.

The fix is to pass Address1, Address2 and Fax into the Address constructor at every call site: complete-registration, create user and update user. I'd rather not set these properties after construction in one handler only. That would leave the other handlers dropping the data, and the constructor is the one place all three go through. I still need to check that the Address entity and its mapping to the user DTO expose address1 and fax. The tests read them back through the "address" property of a user.

In complete-registration, the handler looks up the invitation by token in one repository and falls back to _projectCalculationUsersRepository. If both miss, invitaion is null and the handler carries on building a user anyway. That probably fails later in some unclear way instead of giving a clear answer. I'll return CommandResult.Failure with "Token doesn't match an invitation." right after the lookups, before any user is built. The API should then answer 400, and the test pins that down with a made-up token.

In GetAllMiniUsersQuery, the expression calls u.Email.Contains(query.Value, ...) directly. When value is omitted, Value is probably null, and Contains with a null argument throws. I'll short-circuit on string.IsNullOrEmpty(query.Value) so the plain /api/users/mini call returns every user. That fits what a picker expects before the user has typed anything.

For tests, I'll extend Portal.Address with fax and address1 so every existing call exercises them. In the registration test I'll assert the unknown token gets BadRequest and the fax comes back on the found user. The same test also checks that five wrong-password logins leave the right password refused with Unauthorized. That lockout rule is not something I'm changing here, so I need to check it already holds. In the users test I'll assert address1 after creation and again in the role-filtered listing. I'll also cover the fieldName=Email&value=%40 filter scoped by companyId, and check that the value-less mini call contains "Eda Editor".

Other test files will pick up the wider Portal.Address without edits, since it is an anonymous object passed straight through. I'll also glance at callers of the Address constructor outside these handlers, such as company creation or seed data. Those will break at compile time if the signature changes rather than gaining an overload.